The remoting wrapper classes reach the underlying application object through a wrapper argument in a roundabout way. Each argument is first converted to IImplementable and only then asked for its Implementation. This happens in many places: property setters such as Tag, methods such as IsKindOf, Apply, WidenTo and _SetProperty, and similar code in sibling wrappers. The repeated conversions make the wrappers hard to read and hide, from the compiler, whether an argument can be unwrapped at all. I want each argument read for its Implementation directly, with null still forwarded as null and results unchanged.

Every `_ImplValue` helper in this wrapper has the same shape. It null-checks each wrapper argument, converts it to IImplementable, reads Implementation, casts the result to the Autodesk.Max interface the underlying method expects, and passes that on to `Impl`. The Tag setter and IsKindOf follow the same pattern. Two-argument and three-argument calls such as WidenTo, Apply and the `_GetProperty`/`_SetProperty` overloads repeat it for each parameter. The only part that varies between these expressions is the outer target type: IValue, ICallContext, ICharStream, IFPValue, IHashTable, IISave, IInterface_ID or IValueMetaClass.

The inner conversion to IImplementable is the clutter I want gone. The target state reads Implementation straight off the typed parameter. That only compiles if those parameter interfaces expose Implementation themselves, probably by inheriting it from IImplementable. I need to confirm that for every interface that appears here before I touch the call sites. The sibling wrappers, a rollout floater and the MSPlugin wrappers, are getting the same treatment. Those also drop the `((IMSPlugin)Impl)` casts in favour of plain `Impl`, so the cleanup is meant to be uniform and not local to this file.

I keep the outer cast to the specific Autodesk.Max interface. Implementation most likely returns a general type, and the underlying method still needs the precise one. I also keep the explicit `null != x ? ... : null` guard around each argument and the `value == null ? null : ...` form in the Tag setter. Reading a member off a null parameter would throw where the current code forwards null. One alternative the code hints at is the `as IImplementable` form the floater uses, but that turns a bad argument into a null reference, which hides the real problem. Another alternative is a shared unwrap helper. It would shorten the lines but change the shape of otherwise uniform code, so I keep the edit to a mechanical removal.

The edge case that needs thought is a non-null argument that is not one of our wrappers. The comments on IsKindOf and Tag describe the current behaviour: a raw application object fails with InvalidCastException, on the application's thread when marshalled, and the failure surfaces through Invoke. If Implementation now lives on the parameter interface, that failure would no longer come from the IImplementable conversion. Whatever happens would then depend on what the raw object returns from Implementation and whether the outer cast accepts it. I need to check that, and revisit these comments and the similar one in the floater so they still describe what the code does. Value-type and `ref` parameters such as `count` and `specialCaseCompareResult` pass through unchanged.

Beyond this file, every other wrapper that still converts to IImplementable before reading Implementation should get the same edit so the layer stays consistent. The Locals setter in one MSPlugin wrapper keeps its explicit cast to RValue. That form is different, and I leave it alone unless I confirm it is equivalent.

Tests should pin down four things. First, passing a wrapper to IsKindOf, Apply, WidenTo or either `_SetProperty` overload reaches `Impl` with the unwrapped object. Second, null arguments arrive as null for every position, including the mixed cases where only one of several arguments is null. Third, the Tag setter round-trips through the getter. Fourth, calls made off the owning thread still marshal through Invoke and return the same result. I also want a test that records what a non-wrapper argument does now, so any shift in that behaviour is visible rather than silent.